Procurement contract modifications cannot record the budget lines (BPIN items) they affect or the SIIF budget commitment integration tied to them. Both entries are needed on the modification itself so the financial and budget-system data can travel with the contract change.

The modification entity in the Tendering namespace today carries its own fields plus lazily loaded child collections such as AttestationDocs. AttestationDocs goes through Children with a Repository.GetByRelation call. The entity has no link to the ExternalIntegration types, so a modification cannot hold its BPIN budget items or its SIIF commitment data. Another Tendering entity is getting a BPINItems list at the same time, and SIIFIntegration is gaining a lazily loaded Items collection, so this fits a wider move to connect tendering with external budget integration.

I'll add BPINItems as an EntityList and SIIFCommitmentIntegration as a single reference. Both are plain settable properties through SetValue, the same way the sibling entities do it, not lazy loads by relation. That means they stay null until a caller fills them, so callers must handle null. I still need to check the persistence mapping for both. A test should confirm that both values round-trip through their setters and that AttestationDocs loading is unchanged.